The type-discovery code that scans the program folder for importers, processors and serializable types is hard to read. The skip-list of built-in file names is misspelled ("buildin"). The local holding the importer interface type is called `basetype`, and the processor one is `processTargetType`, so neither name says which role it checks. There are also a redundant cast and a roundabout attribute check. I want this section cleaned up so the names say what they mean. Discovery must behave exactly as it does now: the same files skipped or scanned, and the same types found.

In `Initialize`, each file in the program folder is looked up in a dictionary of built-in names. A value of true skips the file. A value of false scans it for pipeline types but leaves out its serializable types. Each loaded type is tested first against `IContentImporter`, then against `IContentProcessor`, and otherwise checked for `SerializableAttribute`. The logic is sound, but the naming hides it. `buildinFileNames` is a misspelling, `basetype` says nothing about importers, and `processTargetType` wrongly suggests something about processor target types. I am renaming them to `builtInFileNames`, `importerType` and `processorType`. All three are private or local, so only this method's references need updating. Nothing outside should depend on them, though a quick search for the old dictionary name is cheap insurance.

Two small expressions are also noise. In the `ReflectionTypeLoadException` handler, `e.Types as Type[]` casts a value that is already `Type[]`, so plain `e.Types` gives the same array. In the serializable branch, the `as` cast followed by a null check only tests the attribute's type; the variable is never used. An `is` check expresses this directly, and the result is identical, including the `break` after the first match. I am not reordering the importer-before-processor checks. The comment documents that a type implementing both interfaces counts only as an importer, and that must stay.

This work does not change how the loop handles entries in `e.Types`, including null ones for types that failed to load. That path deserves its own look rather than being folded into a rename. For tests, I want to pin down that discovery gives the same result as before. Files marked true stay unloaded, files marked false give importers and processors but no serializable types, and external assemblies give all three.